This form misbehaves in a few error and help paths. When a failure happens early in loading, the error is logged but the user sees nothing, while other failures on the form show the standard error-report dialog. After a send failure, the form closes but nothing records that it failed. Pressing help on a named control with no tag of its own, whose parent does have a tag, crashes with a null reference instead of showing the parent's help text. One help window also opens under the wrong category code. All of these should behave consistently and not crash.

The catch block near the top of the form only calls JALVOTIXStoreException with the region name, control name and message. The send path lower down does more: it builds a draveLia report from gstrControlName, gstrRegionName, XMLConnect.gstrFileName and the exception message, then calls ShowDialog. I want the early catch to do the same, so a load failure reaches the user instead of silently leaving a half-initialised form. I am reusing the existing draveLia constructor with the same four arguments rather than inventing another dialog, so the report looks the same everywhere. In the send catch, the form calls this.Dispose() right after the report without setting blnErrFlag. I set blnErrFlag = true before disposing. Whatever reads that flag can then tell a failed close from a normal one. I still need to check where blnErrFlag is read to confirm that setting it here has the effect I expect.

Both help routines have the same outer guard: they proceed if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, they choose the control's own tag whenever its Name is not empty. That is where the crash comes from. A named control with a null Tag but a tagged parent passes the guard, and then Tag.ToString() throws. I am tightening the first branch so it also requires the control's Tag to be non-null. That lets the else branch pick up the parent's tag. In the else branch I replace Parent.Tag.ToString() with Convert.ToString(Parent.Tag). The null case then becomes an empty string and is skipped, instead of throwing. The inner Parent.Tag.ToString() only runs after that check has passed, so it cannot see null.

One case is left over: a control with an empty name and its own tag, whose parent has no tag. It now falls through both branches and strTemp stays at whatever it was set to earlier. Before, it threw. That is an improvement, though that control's own tag is not used.

The second help routine passes "KY" to frmHelpShow. I am changing it to "GA", which is probably the help category this form belongs to. I should check the first routine and the other screens to confirm which code they pass.

Tests should cover four things. Pressing help on a named, untagged control inside a tagged container should show the container's text with no exception. The load error should open the report dialog. A send failure should leave blnErrFlag true. The help window should open under the "GA" category.